The EDI readers currently expose one overloaded ReadAsync per format, and the services call a mix of old, format-specific names. I want each format to have its own clearly named read method, and every service to call that method, so that callers can tell the formats apart at a glance. VDA and HL7 cannot generate acknowledgments, so asking them for one should fail clearly rather than run into a missing service.

Right now VdaService.ReadData calls _readService.ReadVda, and the other services use names like ReadAsync and GetEdiObjectsNcpdp. The reader interface is being moved to one name per format, such as ReadOdetAsync, ReadHl7Async and ReadNcpdpAsync, so VDA has to call ReadOdetAsync with the same arguments. I keep the call otherwise as it is: the VDA reader settings, the API key, the model and the cancellation token. I'm not trying to share one generic entry point, because the formats take different settings and return different result types.

VdaService also has no GenerateAckData override. Its base constructor gets null for the acknowledgment service, so an ack request would probably end in a null reference. I'll override the method to throw NotSupportedException right away, the same way the HL7 service does. A test should check that GenerateAckData on VdaService throws NotSupportedException, and that ReadData still returns the VDA read result. HL7, NCPDP and the other callers of the renamed methods need the same update.